The payroll application (namespace Salaire_) still builds its date pickers and grids from the old WPF Toolkit types in Microsoft.Windows.Controls. This keeps the project tied to an external toolkit assembly that the framework's own System.Windows.Controls DataGrid and DatePicker have replaced. In the settings window, the exercise start and end pickers, the refund-type, provider and account grids, and the properties that expose those grids to other windows all use the toolkit types. The application should depend only on the framework's built-in controls, with no change in how these screens behave.

In this file the code-built settings window declares dPDebutExo and dPFinExo as Microsoft.Windows.Controls.DatePicker. It declares dgListeTypeRembours, dgListePrestataires and dgComptes as Microsoft.Windows.Controls.DataGrid, and it creates them with the same fully qualified toolkit names. The two grids are placed as the Content of TabItems in tbContFraisMedoc. The date pickers and dgComptes go through the generic Ajouter helper. dPFinExo also hooks dpFinExercice_LostFocus. None of that wiring depends on which assembly the type comes from.

The problem is the toolkit namespace itself, so I will change every qualifier from Microsoft.Windows.Controls to System.Windows.Controls. I considered two other routes. A using alias is one, and some other files already alias DataGridRow that way. Dropping the qualifier and relying on the existing System.Windows.Controls import is the other. But while the toolkit reference remains, a bare DataGrid would be ambiguous in any file that still imports both namespaces. So I keep the explicit System.Windows.Controls qualification and match the style already in this file.

This cannot stop at one file. The partial class exposes the grids as AccS and AccP. Their return types must change together with the fields, or the build breaks. The other windows need the same change. That covers the fields built in code, such as dgListe, dgRembours, dgLocal, dgParPerso, dgAllForRapport and dpDateRembours. It also covers handler signatures that take DataGridSortingEventArgs or DataGridAutoGeneratingColumnEventArgs, plus the using directives and aliases. I will also drop imports that no longer resolve once the project references change, such as Office interop, Restauration, Outils, DAO, Core and the table-adapter namespace. Each of those still needs a check that nothing in its file used it.

There are a few edge cases. The built-in DatePicker and DataGrid have slightly different defaults and events. dpFinExercice_LostFocus and the code that reads SelectedDate and grid items still need a look. XAML that maps the toolkit's xmlns must switch to the default WPF controls too. A build with the toolkit assembly removed will catch any reference I missed. Beyond that, a test should open the settings window and check that the exercise dates round-trip. It should also check that the refund-type and provider tabs show their grids, and that AccS and AccP return System.Windows.Controls.DataGrid instances.